The online player code does not build against the player and analytics helpers it calls. When an Xbox Live user is not signed in, it loads the local save with named callbacks and flags that the player helper does not accept under those names. The duplicate-player error logging for Facebook and Xbox lookups also passes options the analytics call no longer takes. The goal is for these calls to compile again with the same behaviour: the same load, create and take-over flow, and the same two error events.

When the Xbox Live bridge reports that no one is signed in, the current code builds a save id with ToPlayerID and calls JALVANEXPlayer.LoadPlayer with named callbacks onLoaded and onNotFound. In the not-found branch, an empty PID leads to CreateNewPlayer, then AttemptRestore and RefreshFromServer. Any other PID leads to TakeOverPlayer. Both calls pass initSave: true. Separately, when a Facebook-id or XUID lookup returns more than one row, the code logs "Err.DupeResultsFB" or "Err.DupeResultsXB" through JALVANEXAnalytics.LogEvent with shareWithFacebook: false and paid: false, then keeps the row with the highest lastLevel.

The problem is the argument names. C# named arguments must match the callee's parameter names exactly. The player helper probably names these parameters OnLoadComplete, OnLoadFail and bSaveImmediately, so the current call sites fail to compile. LogEvent probably no longer has the two extra options, or it defaults them, so passing them by name fails too. I will check those signatures before editing.

The smallest correct fix is to rename the arguments at the call sites and leave the helpers alone. Dropping the names and passing the arguments by position would also compile. I prefer to keep the names, because two adjacent lambdas and a bare `true` are easy to mix up without them. Renaming the helpers' parameters back to the old names would break any other callers that already use the new ones. The callback bodies stay as they are: restore and refresh on success, and the PID check choosing between create and take-over on failure. For LogEvent, I need to confirm what happens to Facebook sharing and the paid flag once the options are dropped. If the call defaults them to true, the duplicate-result events would start being treated differently, and that would be a change in behaviour, not just a fix.

There are no new edge cases, since the control flow is unchanged. The main check is a clean build. After that, a test should cover three cases while signed out: a successful load triggers AttemptRestore and RefreshFromServer; a missing save with an empty PID creates and saves a new player right away; and a missing save with an existing PID takes over that player and saves. A duplicate-row lookup should still log its event once and pick the highest lastLevel.